The setup program's entry code passes every exit code through an explicit integer cast, as in `Environment.Exit((int)0)`, even though the values are already integers. This noise appears on every abort, cancel and finish path and makes the control flow harder to read. Similar leftover casts and unclear names exist in neighbouring setup and logging code. I want these exit calls to read plainly. Every path must still end the process with the same code it returns today (0, 1, 5 or the install result), because callers and scripts depend on those values.

The main setup routine has several ways to end the process. A user cancel exits with 0. Missing administrator rights, a missing MSI file, too little disk space and install errors all exit with 1. When the same version is already installed and no repair is wanted, it exits with 0. One branch exits with 5. The normal finish exits with `result`. Before each exit the code logs an "INSTALLER_GLOBALRETURN: n" trace line. Every one of these calls wraps its argument in `(int)`. For the literals 0, 1 and 5 the cast does nothing, since they are already `int` and `Environment.Exit` takes an `int`.

The problem is readability, not behaviour. The casts suggest a type conversion that isn't happening. A reader may wonder whether some of these values were once of another type. I want to remove that doubt by passing the values directly.

The one place that needs care is `Environment.Exit((int)result)`. The cast can only go if `result` is an `int`. I still need to check where it is declared and what assigns it, probably the return of the install helper, whose `InstallSingleMSIFile` overloads return `int`. If it turns out to be a `long`, an enum or an unsigned type, removing the cast will either fail to compile or be wrong, and it must stay. The logged string "INSTALLER_GLOBALRETURN: " + result must continue to match the value passed to exit.

I could go further and introduce named constants for the exit codes, or a helper that logs the INSTALLER_GLOBALRETURN line and exits in one step. The repeated log-then-exit pairs invite that. Still, it would change the shape of every abort path, and at least one spot calls `Helpers.SaveConfig()` between the log and the exit. I'd rather keep this pass purely cosmetic, so that nobody needs to re-verify ordering or side effects. A refactor like that can come separately.

The same cleanup covers nearby code. `(string)null` in the logger becomes a typed declaration. The `(string[]) null` arguments in the two short `InstallSingleMSIFile` overloads are dropped. For that I need to confirm no other five-parameter overload would make a bare `null` ambiguous or bind differently. The misspelled `RunOnce.MakeOneRunceEntry` becomes `MakeRunOnceEntry`, and every caller has to be updated, including the RunOnce creation inside the MSI install loop. I should search the project for any other references. Unclear local names such as `att01`, `ispfKey` and the loop variable `direction` get descriptive names. None of this should change logic.

For verification, the build itself is the first check. A bad removed cast or a missed rename shows up there. Beyond that, the test should pin down the exit codes that the OS actually sees on representative paths: cancel gives 0, missing admin rights or a missing MSI gives 1, the same version installed without repair gives 0, the branch that logs 5 gives 5, and a normal install gives whatever the install step returned. Each should also match its INSTALLER_GLOBALRETURN trace line. If such checks exist around the installer, they should pass unchanged. If they don't, exercising at least the cancel and error paths by hand is worth doing.